The statement builders for foreach, return, throw, try, catch and the statement that sets a Target from an expression child pick out their child nodes by comparing the node type with bare numbers such as 7, 8, 75, 84, 90 and 202. The comments repeat those numbers too. Nobody can tell what a check means without looking the number up, and if the grammar is regenerated and token numbers shift, these checks silently stop matching. I want every check to use the parser's named token types, so the code is readable and stays correct. The graphs produced must not change.

Each GetGraph method here walks its children and branches on child.Type against raw integers. In the foreach builder, a header node of type 75 or 7 is examined. Under a 75 node, a child of type 84 with a first child gives the loop variable's name, built by joining the node text with the first child's text. A child of type 90 gives the variable's type. A type-7 node becomes the collection, and a type-8 node is read as the body statements. The return builder keeps the last type-7 child as its Expression. Throw stores a type-7 child in ToThrow. Try reads only type-8 children, each in its own block scope. Catch reads type-8 statements, and for a type-75 child it takes LocalName from a 202 node and CatchExceptionType from a 90 node. Another builder reads type-8 statements and a type-7 Target. The comments describe all of this in the same numbers.

The problem is not a wrong result today. The numbers encode meaning that only the token table knows. A reader has to know that 7 is EXPR, 8 is SLIST, 75 is PARAMETER_DEF, 84 is IDENT_ACCESS, 90 is TYPE and 202 is IDENT. If the grammar gains or loses a token, the table is regenerated, the numbers move, and these comparisons match the wrong nodes with no compile error. Naming the constants makes the compiler follow the table.

I will use the qualified names on PerlTokenTypes throughout. The code does suggest other styles. Elsewhere some classes compare against unqualified TYPE, IDENT, ASSIGN or BODY, and the switch code uses PerlDefTokenTypes for SWITCH and STATEMENTS. I do not want to depend on these node classes inheriting the constants, and mixing in PerlDefTokenTypes here would muddle which table each check belongs to. Qualifying every name is explicit, and it matches how the sibling files are being converted, such as the expression factory and the switch and for builders.

The main risk is picking the wrong name for a number, and IDENT is the one to watch. The declaration code compares against an unqualified IDENT, and I need to confirm that PerlTokenTypes.IDENT really is 202. Otherwise the catch variable's name would silently stop being read. I will check each mapping (EXPR 7, SLIST 8, PARAMETER_DEF 75, IDENT_ACCESS 84, TYPE 90) against the generated table before replacing anything. The comments change with the code: they now say "EXPR child", "SLIST children" or "IDENT node" instead of quoting type numbers, and the Chinese note on the foreach header stays. The control flow and the known quirks stay as they are. The catch variable is still defined with a null type, and return still keeps the last EXPR. Other files are converted in the same sweep, and further files still need a look for leftover literals.

Because behaviour must stay the same, the tests should pin the output graphs, not the constants. For foreach, check that Name is the joined IDENT_ACCESS text, that LinePragma.Length grows by the name's length, and that Type, Collection and Statements are filled. For return, check that a bare return leaves Expression null and that with several expressions the last one wins. For throw, check ToThrow, including null when there is no expression. For try, check that the Try statements gather every SLIST block.

For catch, check that LocalName and CatchExceptionType are set from the parameter definition, and that LocalName stays at its default when there is no IDENT. For the Target-reading statement, check Target and Statements. A small test that asserts each named constant equals its old numeric value would also guard the mapping while the conversion is in flight.